When the sheet index can't be read, `elementiDisponibili` returns null. Every caller then has to remember a null check or fall back to an empty dictionary, or it crashes. It should behave like "no elements available", so callers can simply iterate the result.

Today `elementiDisponibili` catches the `SqlCeException` raised while reading the QU_5000 sheet index, shows the message, and returns null. Its doc comment promises that. Because of this, `elencoElementi` stores the result, bails out when it is null, and only then fills `listBox1`. The form that populates the quadrant combo boxes has to coalesce the result with `?? new SortedDictionary<string, string>()`. A null here is just a special case each caller must repeat. Returning the `elenco` dictionary, which is still empty at that point, means the same thing and cannot be forgotten.

I'll return `elenco` from the catch and update the summary to say "Empty" instead of null. Then `elencoElementi` can loop over the call directly, and the combo-box form can drop its `??` fallback. The message box still appears on failure, as before. A test should check two things when the index is unreadable: the method returns an empty, non-null dictionary, and the list box ends up cleared and empty without throwing.